Opening a level from the mission panel sends the player to the wrong level for later chapters. Chapter 9 resolves to the same level as chapter 5, and chapter 10 resolves to 32 instead of 31. Chapters should group four to a unit, matching the per-unit copy count. The other panels that build level IDs should agree.

Today the level ID takes its tens digit from wid / 5 + 1 and its ones digit from (wid - 1) % 4 + 1. The two steps disagree, five against four. Chapters 1–8 happen to come out as 11–14 and 21–24. Chapter 9 then gives tens 2 and ones 1, so it is 21 again, which collides with chapter 5. Chapter 10 gives 32, and 31 does not come until chapter 13. I shift the tens term to (wid - 1) / 4 so both parts count from the same origin with a step of four. That makes the sequence 11–14, 21–24, 31–34. The modulo term stays as it is.

The same formula appears in BranchMissionPanel, BreakoutMissionPanel, ActivityOnline and MissionPanel, so I change all of them together and fix the worked-example comments. A test should pin wid 4 → 14, wid 5 → 21, wid 8 → 24 and wid 9 → 31. Each should combine with the × 1000 + 10 + cid suffix, for example wid 9 with cid 2 giving 31012.